The background cheat panel breaks when a numeric field holds something that is not a number. If you clear the width, up or down field to type a new value, or type a stray character, the panel stops working until the field is fixed. An empty or non-numeric entry should simply read as 0, and the panel should keep drawing and stay usable. That way values can be edited freely while tuning.

In BGCheat's OnGUI, the width, up and down fields each pass the GUI.TextField string to System.Convert.ToDouble and write the result straight back to the selected entry of m_mwg. That runs on every OnGUI pass. So when the field is cleared to retype, or holds a non-numeric character, Convert.ToDouble probably throws. The rest of OnGUI is skipped, including the invert toggle below, and this repeats each frame until the text parses. A try/catch around each call would work, but throwing on every keystroke for what is normal input is a poor fit. float.TryParse with out straight into the Width, Up and Down fields is shorter and gives the behaviour I want. On failure it sets the out value to 0, so an empty field reads as 0, as the comment will say. It does mean a half-typed "-" or "." also drops the value to 0 and the field redraws as "0". That is acceptable for a cheat panel. The out argument needs Width, Up and Down to be fields, not properties, which I still need to check.

CheatManager has the same pattern with Convert.ToInt32 for m_moneyNum, m_levelNum, m_levelUp and m_addExp, and gets the same int.TryParse fix. The PlatformTests cheat-panel test should empty the money field, then click another button such as "add one\nheart". It should then check that the heart count rises, which shows the panel kept working after the bad input.